The business classes register their fields and load their lookup tables through differently named helper methods. This evaluation class uses one name for field registration and another for table loading. Sibling classes in TimeKeeping, HR and Uniform use yet other names for the same two jobs. Readers cannot tell whether these are truly different operations, and any cleanup of the manager classes has to deal with every variant. I want every business class, this one included, to use the same pair of manager calls for registering fields and loading a table. Arguments and results should stay as they are.

In LoadFields this class rebuilds FieldCollection as a fresh list. It then adds eleven string fields from FRTFRTable: Org_Id, Org_Path, Org_Lv, Org_Parent, M_Organizational_Unit_Code, Employee_ID, Employee_Name, Position_ID, Position_Name, Branch_ID and Branch_Name. Each one goes through FieldManager.Register with the table name, the field name, DbType.String and true. Afterwards it sets ExcludedFieldList to Hr_Organization_Manage_Check plus FieldManager.SysKey. Further down, if the DataSet has no Hr_Employee table yet, it builds a SELECT that filters out the default employee status and hands it to TableManager.LoadDataTable.

The same two jobs are spelled differently across the project. The TimeKeeping class uses NewField, the HR class uses CreateField, and the Uniform class uses Add on FieldManager. For tables, HR calls LoadTable and this class calls LoadDataTable. Nearly every one of them takes the same shape of arguments: table name, field name, DbType and a boolean for fields (TimeKeeping also calls NewField for Employee_Name and Organization_ID without the boolean), and DataSet, table name and a string for tables. So these are probably one operation under several names. I am converging on one name for each: GetFieldInfo for fields and LoadTableByFilter for tables. The other classes are moving to the same pair at the same time.

Another way to get consistency would be to keep every old name and turn each into a thin forwarder to one implementation. That hides the inconsistency instead of removing it. Readers would still meet six spellings and wonder whether they differ. Renaming at the call sites makes the single entry point visible wherever fields or tables are loaded. I keep each argument exactly as it is: same table name, same FRTFRTable constants, same DbType.String, same true flag, same SQL string. That way the edit changes nothing but which method is called. The ExcludedFieldList assignment and the IndexOf guard around the employee load stay as they are.

The risky part is whether the unified methods behave exactly like the ones they replace. Register, for example, might have had a side effect such as adding the field to a global registry. If GetFieldInfo only looks up or builds the FieldInfo, something could be lost. I still need to check FieldManager to confirm this. The table load needs the same check, and it matters more here. This class passes a complete SELECT statement as the third argument, while the HR class passes just "Employee_ID". I need to confirm that LoadTableByFilter accepts a full SQL string and not only a filter or key column. Otherwise the employee query could be wrapped or misread. The boolean passed for fields also needs to keep its meaning under the new name. In TimeKeeping it appears as expressions like 50 > 0 and 0 > 0, so it probably means "has a length" or similar, and it must not be reinterpreted.

Beyond this class and the three siblings, other business classes probably call the old names too. All of them need to move, or the build breaks once the old methods go away. If the old methods stay for a while, I should mark them so new code does not pick them up. Any code that reflects on or overrides these manager methods also needs a look.

A test should load this class and assert the result of LoadFields. FieldCollection should hold the eleven fields in the same order, each with DbType.String and the same flag. ExcludedFieldList should be unchanged. A second test should start with a DataSet that lacks Hr_Employee and check that afterwards it holds that table, with only employees whose Employee_Status differs from the default. It should also check that an existing Hr_Employee table is not reloaded.